Two problems show up with the player ship. When the ship's object is disabled while a damage speed boost is still running, the boost never comes off, and the ship stays permanently faster after it is re-enabled. With no keyboard connected, as in pad-only play, the keyboard input handling fails. Pad-only play should work cleanly, and movement speed should always return to its base value.

BoostingSpeedForTime multiplies MovementSpeed by _currentSpeedBoostOnDamage, waits for the invulnerability duration, then divides it back. If the GameObject is disabled during that wait, Unity stops the coroutine, so the division never runs and the multiplier stays applied. Several boosts can overlap, so more than one multiplier can be stranded. I'll keep a count of boosts that have been applied but not yet undone, and in OnDisable divide once per outstanding boost and reset the count. The alternative is saving a base speed and restoring it, but other code may change MovementSpeed, so reverting only what the coroutines applied is less invasive. One caveat is that this assumes _currentSpeedBoostOnDamage hasn't changed between the multiply and the divide, which the coroutine itself already assumes.

In HandleKeyboard, Keyboard.current is null when no keyboard is present, and dereferencing it throws every frame. Returning early leaves KeyboardDirection at zero, so the gamepad direction is used, though that fallback probably still needs a look. UI_Manager.HandleUpgradeInput needs the same guard. Tests should check that MovementSpeed returns to base after a disable during one or more boosts, and that Update runs without a keyboard.